The Set_Appserver entry point takes two parameters called valueA and valueB, which says nothing about what callers must pass. Since COM clients see these names through the interface, they should clearly show that the first value is the server host and the second is the port.

Right now Set_Appserver(valueA, valueB) keeps its arguments in g_valueA and g_valueB. It then passes them to ServiceWrapper, which puts them into a net.tcp address as the host and the port, followed by typeof(T).Name. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. The names hide this, so anyone calling through the COM interface has to read ServiceWrapper to learn the argument order.

I am renaming, not changing behaviour. The parameters and fields become host and port, in the same order and still as strings, and the address format stays the same. The rename has to reach the IKEdCobje interface declaration and the ServiceWrapper constructor as well, so the names match everywhere. Parameter names are not part of the COM binary contract, so existing callers should keep working. Any callers that use named arguments probably still need a check. A test should check that Set_Appserver builds an endpoint of the form net.tcp://host:port/ followed by the service name.